Looping sounds still get panned left or right even when the player has turned stereo off. Also, a stopped looping sound never gets its audio instance freed, so voices pile up over long sessions. Looping playback should follow the stereo setting and release its instances when stopped.

In the update path for an already-playing looping sound, matched by name and src, I always set instance.Pan to panValue and then recompute Volume from distance. Pan is applied regardless of GameState.StereoDisabled. One-shot sounds probably check that flag elsewhere, so I gate only the Pan assignment on it and leave the Volume update as it is. I still need to check that a newly started loop is created with neutral pan when stereo is off.

Both stop paths, the one matching name and src and the one matching src only, call instance.Stop() and then RemoveAt. Nothing ever disposes the instance, so each one leaks. I add Dispose right after Stop and before removal, in both places. I keep the existing i-- in the src loop so the element shifted into slot i is still checked. A test should cover three things: no pan change while stereo is disabled, disposal after stopping, and two loops from one src both being stopped and disposed.